The firmware-update test doesn't build cleanly. The name `Device` is ambiguous in it because several imported namespaces provide a type with that name. It also carries using directives that nothing references. The test should compile unambiguously against the gateway device type, so the project builds again.

In this test, `device1` is constructed as a plain `Device` with a nullable int, a bridge, a birth object and null. It is then handed to a `GatewayInstance`, whose type arguments are `GalviNia.io.DeviceConnector` and `GatewayContext`. The file imports both `GalviNia.device` and `Xamarin.Forms`, and probably also `FidoUniversal.core.device`, which may declare its own device types. So the short name `Device` is ambiguous or binds to the wrong type. The object the gateway expects here is the GalviNia device.

I will spell out `GalviNia.device.Device` at this one construction. I prefer that to adding an alias, or to dropping a namespace that the rest of the test still needs. I will also delete the `Plugin.ShareFile` and `TorneLor.ctx` imports, since nothing in the file seems to use them. This matches the broader cleanup in other files, where stale usings go and names like `Range` and `BitMask` get aliases. Other uses of `Device` in the file still need a look. The check that matters is that the test compiles and the firmware update still runs with its small BlockSize.